When a weapon in the bag has its limit broken (advanced) at the blacksmith while a different weapon is equipped, the advanced result takes the sell price of the equipped weapon, not its own. For example, with a cheap one-star weapon worn, a four-star bag weapon advanced to five-star ends up with the worn weapon's price. Advancing a weapon should keep that weapon's own price, whatever is in the equipped slot. Getting this wrong misprices items for selling and mixes up data between unrelated weapons.

On the weapon branch of the advance result handling, two places build the upgraded weapon the same way. Each sets AdvancedScreen.Weapon (thisScreen.Weapon in the other) to carry Advancing_ID as its item id. Each copies itemPrice from EquipmentDataHandlerVer2.Instance.WeaponSlot.WeaponItemData, which is the equipped slot. One of them even has a trailing comment saying "Keep the price of the upgrade slot", so the intent was clearly the slot being upgraded. The bug only shows when the weapon being advanced is not the worn one. Then the worn weapon's price leaks onto the result.

The fix in both places is to read the price from UpgradeSlotItem.WeaponItemData, which is already null-checked by the surrounding if. I'll also update the nearby comments, which currently describe the wrong behaviour as if it were deliberate. The armor path and the clone that follows stay as they are. When the advanced weapon is itself the worn one, the two sources give the same value, so that case doesn't change.

The test needs a worn weapon with a distinctive price (40) and a separate bag weapon to advance. It first asserts that the equipped slot really holds 40 after Char_Equipment runs, so a pass can't come from the slot being empty. Limit breaking succeeds only at the recipe row's chance. So the test loops over spare five-star material weapons, confirming and retrying until inventory 24 reads FIVESTAR. After that it asserts advance.Weapon.itemPrice is the bag weapon's own price (100), not 40. The loop needs enough spare materials, so I'm adding a run of them. I'm also adding System.Linq for the lookup.